When a Zhe800 trade download fails after the first page, the failure is taken as the end of the list and reported as success. The shop's download mark then moves on, so trades on the missing pages are never fetched. Any such failure should come back as an error, together with the trades gathered so far.

In the paging loop of the Zhe800 download, a non-empty error response is parsed with ParseError. Today the handling depends on the page. On page 1, the server's message becomes errorMsg. On any later page, errorMsg is set to null and the loop breaks, so the caller sees success even though the list is incomplete. That is the cause. The fix is to set errorMsg to err.Message on later pages too, while still breaking out of the loop, so the trades already fetched are kept. I don't want to throw or drop the partial list, because callers probably use the error only to decide whether to advance the shop's mark, and keeping the trades costs nothing.

The test serves 51 trades, so a full first page of 50 leaves one more for page 2. The progress callback of RequestTrades sees index 50, and at that point it points Zhe800Util.API_URL at an unreachable address, which the test restores in a finally block. The test should pin down that exactly 50 trades come back and that error is not null. Whether an unreachable host reaches this branch or a separate failure path still needs a look.